Icon glyphs across the views are written as raw Unicode escapes such as "\uE91F", "\uE963" and "\uE936", handed straight to FontImageSource and the tab header builders. A reader cannot tell which icon any of them is, and a typo or a font update breaks icons silently. I want every view to refer to icons by a readable, shared name from one place, with the same icons shown as before. While in these files, tidy a few misleading or awkward local names, such as a swipe item called "delete" that actually completes an activity.

In this alerts view, the back button's IconOverride and the three tab headers (YESTERDAY, TODAY, MTD) pass bare escapes to FontImageSource and to CreateTabHeader. Other views do the same for the location, drive, more and complete icons. Nothing connects a codepoint to its meaning, so checking that the TODAY tab really uses the "today" report icon means looking it up in the LordanexFont map.

I'll put the codepoints behind named members of a single IconFont class, for example IconChevronLeft, IconReportYesterday, IconReportToday and IconReportMtd, and replace the literals with those names. A shared class beats per-file constants or XAML resources because the C# views already build FontImageSource in code, and one table means a font update is fixed in one spot. Each name must map to the exact codepoint it replaces, so no icon changes. The FontFamily lookup stays as it is. Other views that still use raw glyphs probably need the same pass, and that still needs a look.

The rest is cleanup that changes no behavior. SfTabView_SelectionChanged now calls TabViewHeaderColor with e.PreviousIndex and e.NewIndex directly instead of going through temporaries. In the activity swipe view, deleteActivity becomes completeActivity because it binds to CompleteCommand, and _ActivityCheckbox becomes activityCard because it is a CardViewControl. A test should check that each IconFont member equals its old codepoint, so icons render the same as before.